The employee schedule test checks confirming published shifts but never exercises adding a note to a worked shift. A regression in the note flow would go unnoticed: the prompt, the timesheet entry it targets, and the text sent. The test should cover it.

The test already confirms all published shifts and checks that each body sent to confirmAllSchedulev3 carries the right PublishedShiftIds and a true Value. What it does not touch is AddNotesCommand on the view model. That command prompts the user for text and posts it to /api/TimeClock/AddTimeSheetNote. I want the existing scenario to carry on into that step, so the same fixture data is reused and no new setup is needed.

I queue an answer on the phone's alerts, then run the command on the main thread for the shift with Id 5005, the worked Loading Dock one. The request is asynchronous, so I wait until exactly one AddTimeSheetNote body has been sent since start. The test then pins down three things: TimeSheetEntryId is 7405, which is probably that shift's timesheet entry in the stub data and is worth checking; Note holds the typed text unchanged; and an alert was shown with title "Add Notes" and message "Loading Dock", which shows the prompt names the shift.